When the CT, MM and LM test windows save a run to the database, the TBLVoltechRunID row gets the wrong part, fixture and batch. It takes values the window never filled in and ignores what the operator chose in the fixture and batch boxes. Every run should record the part, fixture and batch that were actually used, so results can be traced per fixture and batch. FrZweiInEins must keep working as it does today.

RunSchreiben currently writes R.Part, R.Fixtur and g.Batch into PartID, FixtureID and BatchID. That is right for FrZweiInEins, which probably fills those fields. The CT, MM and LM windows instead set g.PartID, g.FixtureID and g.BatchID from their own controls, so their runs end up with empty or stale values. I could change each window to also copy into R and g.Batch. But the grunddaten fields are already where those windows put their data. Reading them in the one place that writes the row is smaller and keeps the windows alone. So for each column I use the g value when it is set and fall back to the old source otherwise, using If(a, b). That relies on the g fields being Nothing when a window did not set them. If one of them can hold an empty string instead, the fallback would not fire. I still need to check how those fields are declared and reset. I also update the summary so it says where each value comes from.

For the test, the CT3010 database test should set the fixture and batch combo boxes, run a trigger, then read PartID, FixtureID and BatchID back from TBLVoltechRunID. It should assert the part from the loaded setup together with "FX-B2" and "LOS-0815".